When the channel strip scope is built, the channel boxes are created before the shared above/below mark trigger exists. Trigger levels set while the boxes start up therefore have nowhere to go. The trigger marks should show the channels' trigger levels from the moment the scope first appears.

Right now the constructor calls InitializeSimpleScope, sets Name and DockStyle, and only after that creates the single MarkTriggerAboveBelow. It then adds that trigger to MarkTriggers and puts it into the plot with AddDrawingElementToMain. The channel boxes probably get built inside InitializeSimpleScope, and their trigger levels report to the mark trigger. So any level a box pushes during its own setup finds either no trigger in MarkTriggers or a trigger that is not yet in the plot. I will move the creation and registration of the mark trigger ahead of InitializeSimpleScope. I prefer this to having the boxes re-send their levels later or null-checking around the missing trigger, because it keeps one clear construction order. The plot has to exist before AddDrawingElementToMain runs, and I still need to confirm _plot is created before this point.

Other parts change along with this. The time-base lookups now read cluster 1, because cluster 0 holds the boards left out of the measurement. Dispose now tolerates an input source whose Input has already been released. A test should build the strip and check that the mark trigger holds the boxes' initial trigger levels.